Some variable and parameter names in the Web3Tool window code mislead readers. AddChain takes a ChainModel named "person", and the RPC latency timing uses "temp"/"tempLong". These names should say what the values are, so the code is easier to follow, with no change in behaviour.

In the window controller, AddChain is exported as "addChain:" and appends a ChainModel to chainArray between WillChangeValue and DidChangeValue for "chainModelArray". Its parameter is called person, which looks like it was left over from a people-list sample. Further down, the timeout fallback stores DateTime.Now.Ticks in temp before calling EthWeb3Fun.getLatestBlockNumber. The difference goes into tempLong, which is formatted as tempLong / 10000 / 3 plus "ms" when result.State == 1. I'm renaming these to chain, startTicks and elapsedTicks. The arithmetic, the KVO notifications and the exported selector stay exactly as they are, so the behaviour is unchanged.

The sibling RPC sheet has the same problems: a ChainModel is called upId, and an elapsed-ticks value is called ping2. I'll rename those too, using rpcChain and elapsedTicks, so both files use one vocabulary. These are local names and a parameter name only. The Export attribute keeps the selector stable, so no binding or caller should break. A quick build, plus a manual check that adding a chain still updates the list and the latency text, is enough. No new test is needed for a pure rename.